The Grasshopper IFC wrappers are built through a jumble of differently named factory methods (ConvertSelect, CreateInstance, Make, Create, Construct, and unclear names like dpe and doa). Maintainers want one consistent conversion name used throughout, so component code is easier to read and the wrapping paths are obvious, with no change to what any component outputs.

In both spatial components in this file, output 3 wraps contained elements with GH_IFCProduct.Convert, while output 4 wraps referenced elements with GH_IFCEntity.ConvertSelect. Nothing seems to depend on the distinct name. It is just one of several spellings for the same job, and other components use CreateInstance, Make, Create, Construct, dpe, doa or ConvertUnit. I am settling on Convert as the shared name for entity, element, type-object and object-definition wrappers. So output 4 here calls GH_IFCEntity.Convert and keeps the general, type-unrestricted path. I am not switching it to GH_IFCProduct.Convert, because referenced elements are not restricted to products.

I still need to check that GH_IFCEntity.Convert accepts whatever type RelatedElements yields. If Convert has several overloads, overload resolution must pick the general one, and the result must be the same wrapper ConvertSelect produced. The comment above output 4 still names ConvertSelect and needs a look so it doesn't go stale. Every other caller of the old names has to move over at the same time. A test should pin down that output 4 gives the same count, order and wrapper types for a space with mixed referenced elements as it did before.